The hex-world and rect-world test scenes are built by two near-identical routines. Each one assigns the world component's block prefab, grid root and height map directly, so those fields have to stay public. I want both scenes built from one shared setup, still differing only in world type and camera position, so the world components can keep those fields non-public without breaking scene construction.

Right now `WorldBlock` creates a "Block" object with `Block` and `Renderer` components and returns it as a prefab. `HexWorldScene` and `RectWorldScene` each place the main camera at (90, 0, 0) rotation with size 8, add their world component to an object named after the type, and then assign `blockPrefab`, `gridRoot` and `heightMap` (falling back to `BlankMap()`) as plain field writes. The two scenes differ only in the component type and the camera's z, 6 versus 5. Those direct writes are what pin the fields as public. The world classes probably want them private and serialized, and that would stop this file compiling.

I'll fold the shared work into one generic helper constrained to `MonoBehaviour` that takes the camera position. It names the object with `typeof(T).Name`, which keeps the "HexWorld" and "RectWorld" names. The fields get set by name through `Set`, so the helper needs no common base type. I still need to confirm that `Set` reaches non-public fields, accepts both `Block` and `GameObject` values, and fails loudly on a misspelled name, because string names lose compile-time checking. A test should build both scenes and check the object names, the two camera positions, and that all three fields are non-null, with the grid root named "GridRoot".